Zmodem copes badly with line noise that spoils a header's CRC. When the receiver gets a header it cannot verify, it does not ask again. It sits waiting until its read time-out runs out, which stalls every noisy transfer for seconds. When the sender gets a spoilt reply to its file header, it gives up on the file outright. A header lost this way should be asked for again straight away, by either side. The transfer should only be abandoned after repeated failures, with an error that says the error count ran out, not the garbage count.

In ReadHeader, the loop that reads the format byte treats a failed parse of a recognised format differently from junk. When the header comes back null, the switch falls through without using up garbageCount, and the loop goes round for another format byte. The comment says so outright: it keeps trying formats until a header arrives or the junk runs out. So a header with a bad CRC is swallowed silently. The caller never learns that something arrived spoilt, and only a read time-out ends the wait. SendFileHeader does get a null from ReadHeader, but only once bytes stop coming, and it treats that null as FatalError.

I want ReadHeader to return null as soon as a recognised header fails to parse, so the caller can ask for a resend. Only junk format bytes should decrement garbageCount, and those should continue the loop explicitly rather than drop to the null check. I keep error counting in the callers instead of adding a second counter inside ReadHeader. Each caller knows what "asking again" means for its own side: the receiver repeats ZRINIT, and the sender repeats ZFILE. In SendFileHeader, a null now sets sendHeader and loops. A local error count returns FatalError once it passes ten, so a line that never recovers still ends. The receiver's handling of a null from ReadHeader probably already resends ZRINIT, but that still needs a look.

One consequence is that the existing give-up test no longer ends in "Garbage count exceeded". Its repeated bad-CRC headers now surface as per-header errors, so the failure should come from the error counter as "Error count exceeded". I need to check where that message is raised on the upload path. There is also a latent bug in that test: "\x18B" in C# is a greedy hex escape that swallows the B. It should be written with \u0018.

A new test should drive both sides over the raw line. For the download, it sends a header with a wrong CRC after the first ZRINIT-style header. It then measures how long the receiver takes to send its second one, asserting that this happens within 4000 ms, well under the 8 s time-out. After that it ends the session, expecting TransferTooFewFilesException. For the upload, it answers the first ZFILE with a spoilt reply, waits for the ZFILE to come a second time, and then completes the exchange so that Upload returns normally. Small helpers to await a pattern a given number of times and to write ASCII keep these scripts readable.